Several helpers in this file-and-IO utility class misbehave in ways that quietly corrupt data or leave things half done. Directory creation checks the wrong path. Clearing a folder can miss files when the path has no trailing separator. Serialized byte arrays carry trailing junk. File streams stay open when serialization throws. Loading a texture from a missing file fails badly instead of returning nothing. Nested dictionaries ignore the caller's pair format. Please fix these so each helper does what its name promises.

Going through the static helpers, I find several small but real faults. CheckAndCreateDirectory computes dirPath from the file path and then tests ExistsDirectory on filePath, not dirPath. When handed a file path, the existence check looks at the wrong thing, so it probably falls through to the creation branch every time. The delete loop builds paths as originalP + file, which fails whenever originalP lacks a trailing separator. Path.Combine covers both cases, though I still need to check whether GetFileNamesInDirectory returns bare names or full paths, because Combine with an absolute second argument simply returns that argument. In the byte serializer, MemoryStream.GetBuffer returns the whole internal buffer, including unused capacity, so the returned bytes have trailing zeros. ToArray returns exactly the written length.

For the file serializer and deserializer, I'm switching to a using declaration so the FileStream is released even if BinaryFormatter throws. The existing explicit Close calls can stay, since disposing twice is harmless. This needs C# 8 language support, so the project settings deserve a look. LoadTexture2D hands ReadBytes' result straight to LoadImage. If ReadBytes returns null for a missing file, which it probably does, I return null early instead of creating an empty texture and loading nothing into it. Callers may need a null check. The recursive GetDictionaryString call drops pairFormat, so nested levels fall back to whatever default the method has. Passing it through keeps formatting consistent.

Tests should confirm the following. Serialized bytes deserialize and have no padding. Clearing a folder passed without a trailing slash empties it. CheckAndCreateDirectory returns true for an existing parent. LoadTexture2D on a missing path returns null. Nested dictionaries use the custom format.